The diagnostic exception translator says nothing when an exception's inner exception isn't the aborted-socket case, such as a refused connection. The user then gets no advice at all. Any such failure should count as a general error and return the general advice text, so failures aren't silently dropped.

Right now `ExceptionTranslator.Translate` splits on `InnerException`. With no inner exception, the exception counts as a general error. With one, it sets `HasSpiError` only when the inner exception is a `SocketException` whose `SocketErrorCode` is `ConnectionAborted`, and otherwise does nothing. So a `WebException` wrapping a refused `SocketException` leaves both flags false, and `ToString()` returns an empty string. I'm adding an else branch inside the inner-exception block that sets `HasGeneralError`. That way every exception counts as SPI or general. I'm also updating the comment so it says the same thing.

The existing test that asserts the refused case gives nothing gets reworked. It should now assert that `HasSpiError` is false, `HasGeneralError` is true, and that the text equals `GeneralAdvice`. Empty output is still valid when no exceptions are passed in. I'm adding a test for an empty array to pin down that it gives an empty string, since that is now the only route to no advice.